When a pattern file fails to load, its path is still recorded in the pattern index. Every later attempt to add that same path is then skipped, so the pattern can never be added. A failed load should leave no trace, so that a retry can add the pattern once the file is readable.

Right now the method grows patternIndex and stores patternPath before it calls ThumbnailCreator.FromFile. Only after that does it pass the result straight to Patterns.Add. The existing comment says what goes wrong: if FromFile throws, the path is already indexed, and later calls treat it as known without ever adding the pattern. If FromFile can return null, which probably needs a look, a null bitmap would also end up in Patterns next to an indexed path.

I am reordering the work instead of wrapping the call in a catch that undoes the index entry afterwards. First I load the bitmap into a local. If the result is null, I return early. Only a real bitmap gets its path appended and is added, so an exception from FromFile escapes before patternIndex is touched. Clearing patternAttributes.BackgroundBrush still happens first, as before. A test should check three things. A failing path leaves the length of patternIndex and the count of Patterns unchanged. A later call with a loadable file at that path adds it exactly once. A repeated successful path is still skipped.